The action result type now uses different member names, so this delete-tag action's `Execute` no longer builds. It should report the same outcomes under the new names. Otherwise callers that refresh views after a delete get wrong or missing results.

Today `Execute` starts with `Result.Failed`. The comment says an empty selection returns before the confirmation prompt. After that it loops over `moSelectedItems` and sets `Result.DataChanged` as soon as any `DeleteTag` call returns true. It catches `lanromexException`. The members it names are gone, so I map them one-for-one: `Failed` becomes `Result.Failure` and `DataChanged` becomes `Result.Success`.

I could add the old names back as aliases on the enum. That would leave two spellings for the same outcome across the action classes, so I update the references instead. The meaning must not shift. `Success` still means at least one tag was deleted, even if others failed, so the starting value and the "any one success" rule stay exactly as they are.

The same rename is needed in the other action classes. Any caller that compares results against the old names probably needs a look too. The nearby comment still says "Failed"; I could reword it to match.

A test should pin down three cases:
- An empty selection yields `Failure`.
- All deletes failing yields `Failure`.
- One successful delete among failures yields `Success`.